The bag/item data manager registers, unregisters and sends its server messages using bare integer IDs such as 1626, 1628, 5414, 2019, 2022, 6104, 6105, 5948, 4318 and 1630. Nobody reading the code can tell which message a number means. A mistyped number also fails silently, because nothing checks it. Other managers are being moved to named message IDs at the same time. This one should refer to each message by a readable name, with the wire values unchanged. The goal is easier reading, searching and review, with no change in behaviour.

Right now this manager passes raw integers to `QMessageService.Instance.RegisterMsg`, `UnregisterMsg` and `SendLogicMsg`. `RegisterMsgHandler` and `UnregisterMsgHandler` each list eight IDs, each paired with a response handler: use material, sell item, sell to market, compose gem, decompose, use treasure map, trigger treasure map, and change combat-item state. The request methods send with the same literals. Two more sends have no response handler registered here: flower compound uses 4318 and pet-egg compose uses 1630. The only thing tying a number to its meaning is the name of the nearby handler or request method. There is nothing to search for, and a mistyped digit still compiles.

The skill, advanced-PVP and fallen-welfare managers are getting the same treatment. Each literal becomes a member of `MsgIdEnum` cast to `int`, for example `(int)MsgIdEnum.MSG_USE_MATERIAL` or `(int)MsgIdEnum.MSG_CHANGE_COMBAT_ITEM_STATE`. I'll follow that pattern so the codebase stays consistent. I'm not going to change the `QMessageService` signatures to accept the enum. That would touch every caller in the project and go well beyond a mechanical rename. The cast keeps the integer API as it is.

The key requirement is that each name resolves to exactly the number it replaces. I need to check the enum's value for every member I use: MSG_USE_MATERIAL is 1626, MSG_SELL_ITEM is 1628, MSG_SELL_TO_MARKET is 5414, MSG_COMPOSE_GEM is 2019, MSG_DECOMPOSE_GEM is 2022, MSG_USE_TREASURE_MAP is 6104, MSG_TRIGGER_TREASURE_MAP is 6105, MSG_CHANGE_COMBAT_ITEM_STATE is 5948, MSG_COMPOUND_FLOWER is 4318 and MSG_COMPOSE_PET_EGG is 1630. If a member is missing or has a different value, I have to resolve it in the enum. Picking a near-match name by guesswork would be wrong. The decompose handler is called `DecomposeResponse_Handler`, but its message is the gem decompose (2022), so MSG_DECOMPOSE_GEM is the right name.

Registration and unregistration have to use the same enum member for each handler. If the pairs drifted apart, a handler could be left registered after the manager tears down. I'll keep the two lists in the same order and check them against each other. The `QEventCenter` registrations for `EVENT_UI_PLAYER_DATA_CHANGE` and `EVENT_UI_BAG_USE_ANOTHER_TREASURE_MAP` already use named `QEventType` values, so they stay as they are. The request bodies also stay untouched, including the `cacheUsedTreasureMapCfgId` assignment in the treasure-map request and the conditional send of the trigger request.

Other managers are presumably being converted in the same sweep. After this file is done, I should search the rest of the project for leftover numeric IDs in these three calls. In particular I should check whether any other code sends or registers 4318 or 1630, since this file only sends those two. The enum must be reachable from the `MELVERIX` namespace this class lives in, or the cast won't compile.

A test should pin down the mapping, not the call sites. For each `MsgIdEnum` member used here, a small unit test can assert that `(int)` of the member equals the numeric ID it replaces. That catches a later edit to the enum that would quietly break the protocol. Beyond that, a manual smoke test is worth doing. Selling an item, composing a gem and using a treasure map should still reach their response handlers. That confirms the registered IDs still match what the server sends back.